When several candidate designs of a two-stage (pinion, first gear, second gear) gear train are listed in a chooser window, each entry shows nothing useful for telling them apart. Users need every variant to show its module, tooth counts, offsets, centre distances and overall ratio so they can pick one.

The class serializes its Parameters and overrides TypeID (3) and TypeName, but it does not override ToString. A list or window that shows these objects as plain items probably falls back to the default type name, so all candidates look identical. The simplest fix is a ToString override. A data template would need knowledge of the parameter layout in XAML, and ToString keeps this consistent with the planetary mechanism class, which gets the same kind of override.

The string shows the module, then the three tooth counts and the three offsets, each group separated by slashes. After that come both centre distances, FirstCenterDistance and SecondCenterDistance, and then GeneralRatio. Tooth counts are formatted with "0" and real values with "0.###", so trailing zeros are dropped. The formatting uses the current culture, so the decimal separator follows the locale. A test should build known parameters and check the exact string. It should use a fixed culture, and it should include a non-integer offset to check the rounding to three decimals.